Several places in the codebase use throwaway local and field names like `aa`, `bb`, `jj`, `sArray`, `test` and `temp`. In the original-settings view model, you have to trace each one back to where it is assigned before you can tell what it holds: the parsed dictionary payload, the article-type list, or a single article type. That slows down anyone reading or changing this code. The variables should be renamed after what they contain, and nothing else about the code's behaviour should change. Comments that mention the old names should be updated to match.

In `OriginalSetViewModel`, a field named `sArray` starts as an empty `JArray`. `initTemplate` requests the "wirteSetting" dictionary. It parses the `data` string a second time into a `JObject` called `aa`, takes `style` and `reader` from it for `insertData`, and stores `articleType` into `sArray`. Then `inserTypeName` loops over `sArray`, casting each entry to a `JObject` named `jj`. For the first entry it marks the type as checked and adds the entry's `list` to `ArticleName`. For every entry it adds an `OriginalModel` built from `name`, `id`, `content` and `list`. None of these names say what the variable holds, and the constructor comment warning about the async timing refers to `sArray` without saying it is the article-type list.

This is a readability change, so I am keeping it strictly to renaming. `sArray` becomes `articleTypeArray`, `aa` becomes `data`, and `jj` becomes `articleType`. I am also updating the constructor comment so it names the new field. `initTemplate` declares `result`, assigns `new JObject()`, and then immediately overwrites it with the awaited `GetDictInfo` result. I will fold that into a single declaration, since the placeholder object is never read. I am leaving `alist`, `jischecked` and the misspelled `inserTypeName` as they are, so the change stays small and reviewable. Renaming a method would also mean checking every caller.

Care is needed because `articleType` is now the name of a local, while the JSON key is the string "articleType". Those are different things in C#, and the indexer still uses the string literal, so the lookup is unaffected. The field keeps its empty-`JArray` initializer, so any code that reads it before the request completes still sees a count of zero, exactly as before. The null check on `result` and the branch around it are untouched.

The same naming cleanup applies in a few other files. In the API helper, `aa`/`bb` around the decrypted payload become `decrypted`, and the result is returned directly. In the Tw views, the one-element URL lists become `urls` and are passed inline to `JArray.FromObject`, and the `test` data-context cast becomes `viewModel`. In the PPT view, `temp` for the page address becomes `pageUrl`. Each of these is local to its method, so no other code needs to change. I still need to search for any other uses of the renamed field to make sure nothing was missed.

A test should confirm that behaviour is unchanged. Given a `GetDictInfo` response whose `data` string holds `style`, `reader` and a two-entry `articleType`, `ArticleType` should end up with two models with only the first checked. `ArticleName` should contain only the first type's list entries, each carrying that type's `id`. The style and reader collections should still be filled as before.